Our test helpers for building documents with simulated boxes are spread over several classes, including SimulatedBodies and TestParts, and each repeats the same box and component setup. I want one shared place that builds these documents, so the tests set up bodies the same way and a fix only has to be made once.

Right now the two tests here build their bodies through SimulatedBodies.AddBoxes. They ask for one or two boxes and use the returned RigidBodyWrapper array by index. bodies[0] and bodies[1] feed FMI variables through their Subject. SimulatedDocument.Create has its own loop that makes a part, a design body and a component for each box and then simulates it. TestParts.CreateComponent repeats the part-and-component step. I will move the box loop and the component step into SimulatedDocument, have Create call them, and point every caller there. That way these tests do not depend on a second helper class. I will not keep SimulatedBodies as a thin forwarder, because that leaves two names for one job.

The calls here keep the same arguments and still index the returned array. So the new helper has to return one rigid body per box, in creation order. Its defaults should probably match what SimulatedBodies gave: spacing 3 and names starting with "Box". Create passes spacing 2 and "Block" explicitly, so the documents it builds keep their old layout. Once all callers, including the template, Excel, clearing, sensor and surface-modifier tests, use the shared helper, SimulatedBodies and probably TestParts can go. That still needs a check for any remaining references. The existing tests should pass without other edits. They pin down that a deleted body's variables are dropped and that the bindings name the exported body.